The sum lambdas in the heat-map aggregation and the client ranking service wrap Convert.ToDecimal and Convert.ToDouble results in casts to the very types those calls already return. This is noise that code analysis flags. Remove these redundant casts while keeping the computed totals unchanged.

In the heat-map model, both the per-state Valor and the per-client Valor sum the result of SelecaoHelpers.GetValor(tipoMapa, ...) after passing it through Convert.ToDecimal, and then cast that value to decimal again. Convert.ToDecimal already returns decimal, so the cast does nothing. The ranking query in the services layer has the same pattern with Convert.ToDouble and a double cast when it computes valor for ordering. These casts are leftovers that make readers wonder whether a conversion really happens there.

I drop only the explicit casts and keep the Convert calls, because GetValor's return type may not be numeric. The overload of Sum that gets picked is still the decimal or double one, since the lambda's return type stays the same. So Valor, valor and the OrderByDescending order should not change. If the ranking query is translated by a LINQ provider, the expression tree loses only a no-op conversion node, but that is probably worth a quick check. An existing test, or a small new one, should confirm that the totals and the ranking order stay exactly as before.